In the harness form, if opening communication fails, for example because the script's baud rate is not a number, the user sees the error. But every later attempt to open is refused with "Communication has already open.", even after the script is fixed. The only way out is to restart the harness. A failed open should leave the form as if nothing had been opened, so that correcting the configuration and pressing the open button again connects to the port. A test should cover this sequence of a failed open followed by a successful retry.

When the open handlers in the harness form hit an exception, they show it through showExceptionMessageBoxDialog and, in two of the three places, re-enable sending with EnableSendMessage(true). They then reset the action to StartingAction.None. Nothing tears down what the failed attempt already set up. Judging by the message users get, a core object probably survives the failure. The next press of btnOpenCommHC_Click sees that core and reports "Communication has already open." even though no port is actually open.

The fix I want is the smallest one: call closeSerial in each of the three catch blocks, right after the error is shown. closeSerial is the routine the form already uses to drop the connection, so reusing it should clear whatever the failed attempt left behind. I'd rather not patch the "already open" check to look at IsConnected instead. That would hide the leftover core rather than remove it, and it could leak a half-opened port. I still need to confirm that closeSerial tolerates a partially built or absent core and does not throw from inside the catch.

The test drives the real form on its UI thread. It loads the form and points cmbPortHC at one end of the serial pair. It then sets xmlScript to a script with BaudRate "fast", clicks open, swaps in a script with 115200, and clicks again. The failure raises a modal message box, so the test needs a small timer that closes each MessageBoxForm and records its text. With that in place, the test asserts that "Communication has already open." never appeared and that CoreFactory.GetCore().IsConnected is true. A finally block calls closeSerial so the port is freed for the other tests.